Every player gun is registered with one generic bullet prefab, and the only extra piece is a no-effect hit reaction that charges the special attack. So every gun fires the same way. The shotgun should spread its damage, the hand cannon should splash, the flamer and laser should pass through, and the tesla gun should fire a forking beam. The level's decos, ambient effects and music assets are also missing. Each equipped gun should fire through its own handling and kill.

Right now the weapon loop calls bullet() for every entry in _weapons. It gives player weapons TYPE_FRIENDLY and adds a TargetStatusEffect with STATUS_NONE, so a hit gets reported and charges the special attack. Nothing else tells one player gun from another. I'm moving player bullets into their own builder, WeaponPrefabs.Bullet. It picks the handlers per gun: DamegeShotgun for the shotgun, DamageSplit for the hand cannon, tesla movement and beam handlers for the tesla gun, and the no-effect hit report only on the rifle-type guns, flamer and laser. For weapons starting with WEAPON_PLAYER, the loop calls that builder and continues. Hostile weapons still go through bullet() with TYPE_HOSTILE. I'm not piling more special cases into the shared loop, because the per-gun config would swamp it.

The tesla beam and its electricity effect need different setup from a plain ScaleableEffect with a one-second TimedDisable. So those two names leave the pooled list and are built in WeaponPrefabs.Pooled, called just before that list. LevelDecor.Register runs after objectives() because it looks up the POOLED_ITEM_BEACON prefab that pooled() registered. The test should equip each of the six guns in turn and check that its shots carry the expected handler and kill mobs.